The game user info panel can throw a null reference when the local player record has not been set yet, for example before the player has a seat or while the room state is still loading. The panel should open without crashing in that case.

The panel has two nearly identical branches. Each one toggles dismissButt based on BJGameSceneManager.intance.is_EnterBastRoom and then checks whether BJPlayerManager.selfPlayer.pos lies between 0 and 5. That check reads pos directly. If selfPlayer is null at that moment, which is probably the case for a spectator or before the self player is assigned, the panel throws and stops updating. I will prefix both conditions with a selfPlayer != null test. Because && short-circuits, pos is never read when selfPlayer is null, and a missing player then acts like an out-of-range seat. The if bodies are currently empty, so the result is the same as treating it as "not seated", with no extra branch needed.

I am not adding a guard inside BJPlayerManager, because other callers may depend on how it behaves now. Other unguarded reads of selfPlayer probably still need a look. A test should open the panel with selfPlayer null in both branches and check that nothing throws. It should also check that seats 0 and 5 still pass while 6 and -1 do not.